When the handover/return receipt username setting is blank, the export falls back to the document allocation username but authenticates with the receipt password. This mismatched pair probably fails whenever the two accounts have different passwords. The allocation username should always be paired with the allocation password, and the receipt username with the receipt password.

Right now I read HandoverReturnReceiptUsername. If it is empty, I replace strUsername with DocumentAllocationUsername. Only after that replacement do I decide which password to read, and that choice tests whether strUsername is empty again. When the allocation username is non-empty, the fallback has already filled strUsername. The test then sees a non-empty value and reads HandoverReturnReceiptPassword. So the allocation account ends up paired with the receipt password, even though the comment says the allocation password is meant. The allocation password is read only when both usernames are empty, which is the case that matters least.

The fix is to record whether the receipt username was empty before the fallback, and use that one flag both for replacing the username and for choosing the password. I could instead move the password read above the fallback, but a single named flag keeps both decisions tied to the same condition. I'll also correct the comment. Tests should check three cases. A blank receipt username with a set allocation username must yield the allocation password. A set receipt username must yield the receipt password. When both usernames are blank, the allocation password is still read.